When a search is limited to the departments the current user belongs to and that set turns out empty, every document comes back instead of none. This happens for an API search by a user in no department or by an unknown user, and for a document grid where every selected department is one the user is not in. Such a search should return no documents. A grid request with no user id should keep its present behaviour: the selected departments, if any, filter as they are.

The department part of the criteria only applies when DepartmentFilters is non-null and has entries. DocumentProcessor fills DepartmentFilters with the user's department ids. An empty list therefore means "no department filter" and the query matches everything. HasCriteria has the same blind spot: a search whose only restriction is the user's departments counts as having no criteria. The cause is that an empty list cannot tell "the caller chose nothing" apart from "the user may see nothing".

I don't want to overload the list, for example with a sentinel id that matches no department. Instead the criteria carries a FilterByCurrentUserDepartments flag that states the intent. When it is set and DepartmentFilters is non-null, the DepartmentId filter is built even from an empty list, and HasCriteria reports true. The processor sets the flag in the API search path. In the grid path it turns the flag off when there is no user id, so in that case selected departments keep their old meaning and an empty selection still means all. One edge stays as it is: a null DepartmentFilters with the flag set still applies no department filter. I need to confirm that _InList over an empty list turns into an always-false predicate that the query provider translates, not an error or an always-true condition.

The tests should show four things. An active user with no department, and a user name that doesn't exist, both get an empty result from an API search by DOCID. A grid request selecting only a department the user is not in returns nothing. A grid request with the flag set but no user id returns all the GRID- documents. The existing cases should pass unchanged: a foreign selected department is dropped, and an empty selection gives all the user's departments.